The hardware tests that need a real amp's status report are flaky. Today a single state request is sent, and the test waits 10 seconds for a tile or 60 for a firmware test. If that one request or its reply is lost on the serial link, the test fails with no clue why. Clearing the canvas between tests can also sometimes hang for good. I want the tests to ask again the way the program's own poll does. A failure should say whether the unit answered at all, and cleanup should never deadlock.

Right now both the tile fixture and the firmware tests call SendStateReq exactly once. Then they pump until MicroCversion is non-empty. For a non-Iconyx tile that wait is 10 seconds, and nothing is asserted afterwards. The firmware test waits 60 seconds and asserts with a generic message. The program itself polls repeatedly, so a single request is a weaker condition than real use. One dropped frame fails the test. When it fails, I can't tell a silent unit from one that sends frames we don't parse.

I'll put this in one shared helper on TileFixture. Inside the existing Pump predicate, it re-sends the state request at most once a second until the version arrives. While it waits, it counts SerialDataReceived frames whose MAC matches Device.MACAddress(0). It uses Interlocked because the event comes on the serial thread. The handler is removed before the assert, so the counter doesn't leak into later tests. The assert message carries the frame count. I'm using it in both places and raising the tile wait to 30 seconds. The firmware helper keeps its 60. Putting the re-send inside the predicate keeps Pump unchanged. asked starts at MinValue so the first request goes out at once.

The hang in ClearCanvas probably comes from the unit raising events on the serial thread, which Invoke onto the tile. If such a call arrives while the tile is being disposed, it may never run, and the serial thread blocks forever. So before Dispose, I detach the unit by setting myAmp to Nothing. Then I stop its meters, LEDs, compressor and limiter polls, as the tile's own Dispose would. Whether Amp.Dispose copes with a Nothing myAmp still needs a look. So does whether it unhooks its event handlers when the field is cleared.

A test should show that AskState passes against a live unit even if the first reply is lost. On a silent unit, it should fail with a message giving the frame count. Repeatedly building a canvas and clearing it should finish without hanging.